The call flow view never finishes when forwards form a loop. One example is extension 100 forwarding to 103 when busy, while 103 forwards back to 100 always. The builder keeps following the loop, so the tree grows without end and the build hangs or fails. The same can happen when a group, queue, time control or voice dialog leads back to itself. The tree should show such a loop once: the target that closes the loop appears as a plain entry without children. A target reached through separate, non-looping routes should still be expanded each time.

Today every expand method (phone extension, group, queue, time control, IVR) starts by checking `_expandedTargets`, and that set is keyed by node id. The comment on the set claims this stops loops. It does not. Node ids embed the path that reached them, so in the cycle 100 → 103 → 100 each hop produces a new, longer id that has never been seen. The check passes every time and the recursion keeps going. The path-based key is deliberate: the same extension reached by two routes should appear twice in the tree. That is exactly why it cannot detect a cycle.

The obvious shortcut would be to key `_expandedTargets` by target number. That would break the deliberate duplication across separate routes and hide real call paths from the user. A depth limit would also stop the recursion, but the cutoff would be arbitrary and it would still print the loop several times. What I need is path-scoped state. I will add a second set, `_activeTargets`, holding keys such as "group:700" or "phone:100" for the targets currently being expanded on the current recursion path. Each expand method adds its key on entry. If the add fails, the target is already above us on this path, so we return and the node stays a leaf. On the way out the method removes its key. Sibling branches then still expand the same target normally, and only genuine back-references are cut.

The keys need a type prefix because a group, a queue and a phone extension could share a number without being the same target. I will use "phone:", "group:", "queue:", "time:" and "ivr:". The new set must be cleared at the start of a build, next to `_expandedTargets.Clear()`, for the same reason the existing comment gives: leftover state from an earlier run must not suppress nodes in a new result.

One edge case is where the removal happens. The IVR method already wraps its work in try/catch, so putting the removal in a `finally` there is natural. For the other methods I will place the removal at the end. I still need to check whether the calls they make can throw out of the method rather than turning failures into warnings. If they can, a key would stay active and later branches would wrongly show that target as a leaf, so a `finally` would be needed there too. Expansion is awaited in sequence, so sharing one set across the recursion seems fine. That holds only as long as nothing expands branches concurrently, which I should confirm. I will also leave the comment on `_expandedTargets` without the false loop claim and describe the loop protection on the new set instead.

The loop leaf still has to be rendered. Only expansion is skipped, so the edge and the node for the returning target are still added by the caller. The user sees that 103 forwards back to Empfang, which is the information they want.

The existing UI test is a good place to pin this down. I will add a second call forward on 103, of type ALWAYS, whose destination points back to phone extension 100, and remove it again in the `finally` like the existing one. The test should assert that the build completes and that the tree contains "ALWAYS: Empfang (Nebenstelle 100, Ziel über: ALWAYS)". The existing assertions still have to pass, which shows that ordinary repeated targets, such as the Timeout branch to Empfang under Vertrieb, keep expanding.